The title menu has a "Configuration" button, but nothing checks what it does. Clicking it should open a screen listing the control bindings, such as "Jump: Space / Z" and "Left: A / LeftArrow", with a "Close" button. Closing it should bring back the full title menu, so players can look up the controls without losing their place.

The flow test in FlowTests already checks that the title menu shows "Start New Game", "Visit Website", "Configuration" and "Quit". It then moves keyboard focus from StartNew to VisitSite. It never presses Configuration, so the controls screen could be broken or left unbuilt and the test would still pass. I want that test to cover the round trip. Click Configuration, then check that the only button is "Close" and that the binding text appears. Then click Close and check that all four menu buttons are back. I'm placing this before the focus checks, so the test also shows that focus still starts on StartNew after the menu is rebuilt.

I wait two frames after each click because building and tearing down the UI probably takes more than one frame. I check a couple of bindings with Shows rather than comparing the full text, which keeps the test from breaking over layout. The code that builds the panel and restores the menu lives elsewhere. Whether focus really returns to StartNew after closing still needs a look there.